The excerpt background task has no way to be switched on when the background task server adds it, and no way to begin fresh when a different user logs in later. After re-login the previous user's queue would linger. It should activate on add, and it should restart cleanly on later logins.

The task class already has a Stop that takes a flag, fields _Timer and _TaskState, and a _Timer_Elapsed handler. Nothing activates it, though. I'll add a Start that the BackgroundTaskServer calls when the task is added. It returns false if _Timer is already set, so a second call does not stack timers or double the Elapsed subscriptions. Otherwise it sets _TaskState to Active and builds a System.Timers.Timer. The interval is the BackgroundTaskIntervalSid setting, which is in minutes, times 60000, so the setting must be read from LxApp settings at each start.

For a later login I'll add Reset, which calls Stop(true) and then Start. I assume Stop(true) drops the queue and nulls _Timer; I still need to confirm that, because if it doesn't, Start will return false and nothing restarts. A test should pin down three things: Start twice returns true then false, Reset after Start yields an active task with an empty queue, and the interval matches the setting.